The COM event provider classes for the workspace, data service call and business service call events carry wordy, repetitive boilerplate. Each handler add goes through a throwaway local for the Advise cookie, `Init` does the same for the connection point and adds a redundant cast, and each handler removal re-casts a value that already has the right type and then compares a boolean to `true`. The code should read plainly so the many near-identical blocks are easier to review and keep consistent. Subscribing and unsubscribing must behave exactly as they do now.

Each provider's `Init` casts the weakly referenced target to `IConnectionPointContainer` and builds the event interface GUID from a byte array. It then calls `FindConnectionPoint` into a local `tempConnectionPoint` that starts as null, and copies that local into `m_ConnectionPoint` with a cast to the type it already has. Each event's add accessor creates a sink helper, calls `Advise` into a local `tempCookie` initialised to 0, and copies that into `m_dwCookie`. Each remove accessor walks `m_aEventSinkHelpers`. For a helper whose delegate is non-null, it compares that delegate with `Equals((SomeHandler)value) == true`, removes the helper and calls `Unadvise` with its cookie.

None of these temporaries, casts or `== true` checks does any work. `value` in an event accessor already has the event's delegate type, and `Equals` takes `object`, so the cast changes nothing. Comparing a bool with `true` is noise. The pattern repeats for every event across the three providers, which makes real differences between blocks hard to spot.

I'll pass the destinations straight to the `out` parameters: `out m_ConnectionPoint` in `Init` and `out tempSinkHelper.m_dwCookie` in each add accessor. In each remove accessor the check becomes a plain `Equals(value)`. I prefer this to pulling the add and remove logic into a shared generic helper, which the repetition might suggest. A helper would have to choose the right delegate field per event and would change the shape of every accessor. I only want the noise gone with no change in behaviour. Everything else in the accessors stays as it is: the `Delegate.Combine` with a cast back to the handler type, the list add, and the `RemoveAt`/`Unadvise` order.

Passing these as `out` arguments depends on what they are. `m_dwCookie` must be a writable field, not a property, and must be typed `int`, or the `out` argument won't compile. `m_ConnectionPoint` must be a field declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Both are probably fields on the sink helper and provider classes, but I still need to check their declarations in all three providers, and in every sink helper type they use, before relying on this.

There is one subtle difference. If `FindConnectionPoint` fails, the old code never touched `m_ConnectionPoint`. Now the field is the `out` target, so whether it is cleared or left alone depends on how the call reports failure. The add accessors probably call `Init` only while `m_ConnectionPoint` is null, so either outcome probably leaves the same state, but I should check that guard. On `Advise`, if it throws, the new helper is dropped before it reaches the list, so writing the cookie straight into it changes nothing. Delegate equality is unchanged because `Equals` receives the same object either way. A null `value` still compares as false.

No other file needs to change. A test should subscribe a handler to one of these events on a fake connection point container. It should check that `Advise` is called once and that removing the same handler calls `Unadvise` with the cookie `Advise` returned. It should also check that removing a different delegate instance, one that does not compare equal, leaves the subscription in place, and that two subscriptions get two helpers with distinct cookies. It should also confirm that `Init` stores the connection point returned for the right GUID.